In the NPC vehicle's setDifficulty, the player's win count lives in a one-letter local `w`, and an inline comment has to explain what it means. The method should read clearly without that comment, and its behaviour must stay exactly the same.

setDifficulty copies m.player.wins into a local called w, which is why the declaration carries a "number of wins" comment. It returns early when w exceeds m.handicapLimit. Otherwise it divides the range between minTS and 2.54 by handicapLimit, sets topSpeed to minTS plus that step times w, and clamps the result to both bounds. The single letter is the only thing getting in the way of reading this.

I'll rename the local to wins and drop the now-redundant comment. The explanatory comment about the handicap limit stays, since it explains the arithmetic, not the name. I keep the local rather than reading m.player.wins twice, so the value is taken once and the change stays a pure rename. The comparison, the division and the clamps remain the same. No other code should depend on the local, so nothing else needs editing. Any test should only confirm that topSpeed comes out unchanged for win counts below, at and above handicapLimit.